The local arrays that list which result columns to pull from a query go by a mix of unrelated names across the service code. In this file it is `lisanz`; elsewhere it is `gdz`, `skladcik`, `grfg`, `fgg` or `haderr_data`. None of these say what the array holds. That makes the many near-identical query methods harder to read and to compare. I want these arrays to share one clear, consistent name that says they are the column list passed to the select helpers. The methods must keep returning exactly the same results.

In this file, each listing method builds a SQL string in `SQLSTR`, adding the `SW` condition and an order-by clause. It then declares a string array of column names and hands it to `pb1.SQL_SelectStr_pusta` with the "#" and "!@$!" separators. Four methods do this, and every one names the array `lisanz`, which tells a reader nothing. The arrays hold column names such as "ddout_numer", "prod_nazwa_id", "ddout_id" and "prod_id". The same pattern appears in other files under the names `gdz`, `skladcik`, `grfg`, `fgg` and `haderr_data`. Nothing is broken; the problem is readability and consistency.

I am renaming `lisanz` to `kolumny` ("columns"). That name describes the contents and matches the helpers' own vocabulary, since `kolumnyx` already sits beside a `pb1.SQL_Select` call elsewhere. I considered hoisting the column lists into shared constants or wrapping the select call. The lists differ per query, though, and the goal here is a pure rename with no behavioural risk, so a local rename is the right size. Each array is declared and used within the same try block, and in this file each method has only one such array. Reusing the identical name `kolumny` in every method therefore causes no collision. In files where one method holds several arrays, they need distinct suffixes, as with `kolumny20`, `kolumny11`, `kolumnyc` and `kolumny1`. It is worth checking whether any method in the remaining files declares two arrays in the same scope that would end up with the same name.

The array contents, their order, the SQL text and the separator arguments all stay as they are. The output strings should therefore be byte-for-byte the same. A compile is the main check, since a missed reference would fail to build. A regression test that calls one of these listing methods and compares its "#"/"!@$!"-delimited output with the current result would confirm nothing changed.